The table list returned by FindTableOrderList shows each table's current order and its shared-table orders, but not the reservations booked onto that table. Staff cannot see that a free table is reserved for later today. Each table should also carry today's not-yet-arrived bookings that name it, so the floor view can warn about upcoming reservations.

FindTableOrderList loads active tables ordered by SortIndex. For each table it builds a TableOrderVModel whose first order is the current order and whose remaining orders become TableShareOrders. It optionally reads order logic, and it knows nothing about bookings. Reservations live in PosBookingOrderInfo. The tables a booking reserves are held as JSON in BookingTableConfig, so the booking can't be joined to the table by a column. I'll run one query for the current business date, from the start of that date up to the next date. It keeps only rows that are valid, NotArrive, and IsAppointTable, sorted by BookingTime. Then I parse each config, group bookings by TableId, and assign the group to every table's BookOrders. Tables with no booking get an empty list, as long as some booking exists that day. A blank config is skipped, and a booking that lists the same table twice is added to that table only once. The booking logic is a separate concern, so I'll make OrderBusiness partial and keep this code in its own file, called once just before the method returns.

I'll also default includeOrderLogic to false so that callers wanting only the table view don't need to pass it. Tests should pin down several things. A booking dated tomorrow must be excluded, and so must an arrived booking. A booking that reserves two tables must appear on both. When there are no bookings at all, the early return fires before BookOrders is set, so BookOrders should probably be checked for null there.